The totals for the concepts to break out (ConceptosDesagrir) and the adjustments to include (ConceptosAjustesIncluir) do not reflect the concept rows collected from all the sheets in lstFDVResponse. Each total should add up the Importe of every row whose concept is in its list, so the summary figures match what the sheets actually declare.

Today ValueSheet flattens every sheet's Conceptos into Errores as TableFDVConceptos copies. It then sums Importe for the rows whose CodConcepto appears in ConceptosDesagrir or ConceptosAjustesIncluir. The copy built for these totals takes Iddtext (falling back to the sheet's), Concepto, Moneda and Importe from the source row, and nothing else. So the field the filters compare against is not carried over. The filters should test Concepto, the value each row actually holds. This only works if both concept lists hold the same kind of value that Concepto holds. I still need to check how those lists are filled. If they hold codes rather than concept values, they have to change as well.

I considered copying CodConcepto in the constructor instead. But the row's concept value is already Concepto, and carrying a second field just for the filter would be redundant. I'll also check whether Find13aIntelisis, Find13eIntelisis and Find19bIntelisis read CodConcepto, because those totals would go wrong in the same way. A test should build two sheets with known concepts and amounts, including one concept that is in neither list. It should assert that each total equals the sum of only its listed rows, and that it is zero when no row matches.